Several charts and exports drop the last sample of the selected time window. The loops stop one short of the final frame, so the deviation figures come out with one point missing. The histograms also divide by a count that includes that frame, which leaves the bins summing to a bit under the full window. The window should include both of its ends.

The data table's default column selection is also wrong. It should start with average voltage on every phase, not flicker.

The project is moving to the MigraDocCore libraries, and this file needs to follow.

In this view model, the deviation loops turn the window into start and end indices, di and df. Each loop is guarded against -1 and then runs for i from di while i < df. The end index is probably the last frame inside the window, which makes the bound exclusive by one. The loop that plots DeseqInv as a percentage skips the final frame. So does the loop that fills the histogram, where values of 500 or more fall outside. The frequency code in another file reaches the same conclusion: its comment says the trace holds count - 1 points while the threshold series hold count. Making the bound inclusive (i <= df) fixes this at the source. I prefer that over trimming the count or the threshold series, which would hide a real sample and leave the other charts inconsistent.

I need to watch one edge case. When di equals df the window holds one frame, which the old loop skipped entirely and the new one plots. I should also check that df never points past the end of frames. An inclusive bound would turn such an off-by-one into an exception, so I want to look at the index search before relying on it.

In the same file, the default for ParamData.SelectedPhaseValues marks FrameInfoGraph.Flicker on each phase. The data table columns chosen through DataParamWindow should start with FrameInfoGraph.AvgVoltage instead, so I change that one flag. The usings move to MigraDocCore, including the VerticalAlignment alias, and Aquarel_plus.Pages joins them for the new window.

A test should pin down that a window of n frames yields n plotted points, that a one-frame window yields one point, and that the histogram bins sum to the full count.